Several load and request helpers in the MS Teams LIAM code assign a result to a throwaway local such as RetVal, FO, CH, TM or res, only to return it on the next line. This adds noise. The helpers should return the value directly, with behaviour unchanged, so the code reads more cleanly.

In this file, the team Load path awaits RequestGroupInfoAsync and returns null if nothing comes back. Otherwise it builds a cLiamMsTeamsTeam into RetVal and returns that local. The channel path does the same with RequestChannelInfo and cLiamMsTeamsChannel. The local is never read again, so it carries no meaning. The same pattern shows up in the folder Load and in RemovePermission, in the provider's UID switch cases, and in the CloneTeam wrapper, so I'll tidy those together for consistency.

The fix is to return the constructor call or the awaited expression directly. I'm keeping the await rather than returning the task, so the returns that sit inside try blocks stay there and the catch still sees exceptions from the awaited call. The null guards and constructor arguments stay exactly as they are. No new test is needed. Existing tests for loading teams, channels and folders by UID, for permission removal and for cloning should still pass unchanged, including the null cases.